Calling GetFast2 without a community doesn't work today: the SNMP message is built with a null community, so no usable "public" packet goes out and no reply is read. A missing community should be treated as "public", so the fast path can be used without naming one.

The private SnmpMessage constructor takes the community string and wraps it directly in a TagString. Session.GetFast2 probably passes null because it relies on the cached "public" packet. A null string then reaches TagString, which likely fails or encodes nothing, so the request never goes out properly. Patching every caller would spread the default around. Defaulting in the constructor keeps it in one place: a null community becomes "public" and explicit values stay as they are. An empty string is not null, so it is still sent as given. I also want to fix the class summary. Its wording about naming is muddled, and it should simply say that Decode builds the bytes to send and Encode parses a received packet.

The session test should pin this down. After the existing Get calls with "public", a GetFast2 to the same IP with only the OID 1.3.6.1.2.1.1.1.0 should get the reply value "Test printer". That proves the default community reaches the agent. Separately, the data collector now closes the file logger in a finally block when the program ends, but that is unrelated to this fix.